Tests that drive the app can only wait for start-up to finish. Any other state, such as a particular button appearing, has to be guessed with fixed sleeps. That makes the lake-search failure test slow and flaky. Tests should be able to wait for whatever screen state they need.

Right now Started loops up to 100 times. Each pass sends "wait 0.1;show;shown" and polls Output until one more "unknown command: shown" marker appears or the process exits. It then checks whether the last show still contains "LoadingLabel". Once it doesn't, Started moves mark to the end of Output and returns. The only thing wrong is that the condition is hard-coded. The lake test has to fall back on "wait 1.5" before clicking SearchButton, and on "wait 1" after retrying.

I'll lift the loop into a general ShowUntil that takes a predicate over the shown text. Started becomes a call to it with the not-loading check, so its behaviour is unchanged except for the timeout message. I'm choosing this over adding a second copy of the loop for one new state. The timeout message has to become generic, since it's no longer only about start-up. The mark update has to stay, so that Expect only looks at output after the state was reached.

In the test, I'll wait for "DenmarkButtons/Back" before clicking search. After retrying I'll call Started again and then assert on the map label.